The custom string comparer treats a digit-leading string and a longer string sharing that leading digit as equal, so "1" and "12" compare as 0 and sort in arbitrary relative order. The shorter string should come first, so numeric-looking names order predictably.

In Compare, when both current characters are digits, it compares them ordinal ignore-case. If they match and either string has length 1, it returns the same ordinal comparison of ch1 and ch2 again. Those are already known to be equal, so the result is always 0. That is why "1" ties with "12", and a sort can place them either way. I want the shorter string to win in that branch. Returning x.Length.CompareTo(y.Length) does this. If both are length 1 it still gives 0, which is right for identical single digits. Because the recursion strips one character at a time, this also orders "12" before "123".

The doc comment on the method describes the tie, and it needs to say "shorter first" now. A sibling file has the same comparer logic and its comment says the same thing, so it should get the same fix and the same comment. A test should check that "1" sorts before "12", that "12" sorts before "123", and that the comparison is antisymmetric ("12" vs "1" gives a positive result).